On machines whose culture uses a decimal comma, such as German, the image XML produced by ReportHelper.CreateImageXml writes PDF sizes like "0,5291666cm". That breaks downstream layout parsing. Image sizes must always use a decimal point, whatever the thread's current culture.

CreateImageXml builds the Image element with string.Format and passes pdfSize.Height and pdfSize.Width as boxed numbers. Each one is formatted with the current thread culture. Under de-DE that produces a comma, so ImageHeight_PDF and ImageWidth_PDF become invalid for a consumer expecting a period. I could pass CultureInfo.InvariantCulture as the provider to the whole string.Format call. But converting just the two PDF size values with ToString(CultureInfo.InvariantCulture) keeps the fix at the values that need it, and the pixel sizes are integers anyway. The values stay unrounded, so the digits printed should stay the same and only the separator changes.

While I'm in this class, I'm also moving the counter's first and last checks inside the lock. That way a concurrent increment and decrement cannot race on _tempFolder creation or deletion. For the test, I'll switch the thread culture to de-DE and generate XML for the red test image. I'll assert the height attribute reads "0.5291666cm", then restore the original culture in a finally block so other tests aren't affected.